When no saved user info exists at start-up, for example on a first run, the first change the user makes to their info is silently not saved. Only later changes persist. The first change should be saved whenever nothing was restored at start-up.

Execute only saves when isAutoSave is set, so the first batch after start-up is skipped. That skip exists so that values restored by Initialize are not written straight back. Initialize, however, only restores something when a saved userInfo exists; in that case it calls UserData.ReplaceUserInfo. When userInfo is null, nothing is restored, yet the skip still applies. A genuine first edit is then dropped, and probably stays lost until another change happens.

The flag already means "the start-up batch has been handled", so the simplest fix is to turn isAutoSave on straight away in the null branch of Initialize. I do not want to drop the skip entirely, because restored values would then be written back. I also do not want a separate "was loaded" field, because it would duplicate the flag. The DoNotSave one-shot behaviour stays as it is. I will reword the comment in Execute so it says the skip only happens after a restore.

A test should pin down two cases. First, with no saved data, the first change is persisted. Second, with saved data, the restored values are not written back, but the next real change is saved.